On Mono, which has no WMI, looking up COM port descriptions throws and breaks the setup flow. It should degrade gracefully instead: ports get no descriptions, and the port name pop-up still lists COM1 and up. On Windows, behaviour stays unchanged.

Right now the description lookup builds a ManagementObjectSearcher over root\CIMV2, selecting Win32_PnPEntity rows whose Caption contains "(COM". It then uses a regex to pull the COM number out of each caption and strips the match to leave the description. On Mono the searcher's constructor throws NotImplementedException, because there is no WMI. Nothing catches it, so the exception leaves the method.

I want to catch that one exception at construction and return `res` as it stands, which is probably empty at that point. I'll then move the searcher into the existing using block. A broad catch around the whole loop is tempting, but it would also hide real WMI failures on Windows. It is the constructor that fails on Mono, and catching only NotImplementedException keeps the change that narrow. It would be worth a look whether Get() or the enumeration could also throw on Mono. I also need to check that callers cope with an empty result and still offer COM1 and up. A test should confirm that an empty dictionary comes back without throwing when WMI is unavailable.